Tau3 should compute the L-moment skewness from the series held in positions 1 to n only. Position 0 is unused and may hold any leftover value. If that value takes part in the ranking, the order statistics, the L-moments stored in the risk structure and tau3 all come out wrong.

The series arrays here are 1-based, and slot 0 is unused. My guess is that Tau3 sorts or ranks the whole array, slot 0 included. If so, a stale 0 in slot 0 that is larger than the series minimum changes the order: -3 moves into slot 0 and drops out, and the 0 joins the series. I still need to confirm exactly where Tau3 does its ranking. The fix is to rank over indices 1 to n only, not to clear slot 0 before the call. Callers should not have to know that slot 0 must be smaller than everything else.

The test uses y = {0, 5, -3, 2}, so the series is 5, -3, 2, and works the expected values out by hand:
- b0 = 4/3, b1 = 2, b2 = 5/3.
- L1 = 4/3, L2 = 8/3, L3 = -2/3.
- tau3 = -0.25.

It checks the value Tau3 returns and risk.Tau3. It also checks M(0) = 4/3 and L(2) = 8/3 in a RiskAdjStruct, so the intermediate values written back to the structure are pinned too, not just the ratio.